The handler that sets a row's XSD when the operation combo in the upload grid changes reads the XSD column's entries again and again through a repeated cast of its DataSource. This makes the branching on the entry count hard to follow. It should read the entries once and keep the same choice of schema, so the logic is easier to check and maintain.

When the operation combo's SelectedValue is set, the handler picks du.XsdId from the XSD column's entries. That column has no Items of its own, so every check casts this.XSD.DataSource to IList on the spot. That happens for the count greater than 2 test, for the count equal to 2 test, and again to index element 1 as an UploadXsd. I'll cast once into a local named xsds, with a short comment saying why DataSource is what holds the entries, and use it in every branch. Caching the cast doesn't change behaviour within the handler, because the DataSource is read in the same synchronous call anyway.

The branches stay as they are. More than two entries (the placeholder plus several schemas) goes through the OpID map. Exactly two takes index 1. Anything else sets du.XsdId to 0. A test should confirm that, for data sources with one, two and three entries, XsdId comes out as 0, the single schema's ID, and the mapped value respectively.